The fullscreen economy projects page lists only the roads, railways, satellite and hospitals projects. It has no place for the industry profiles, so clicking an industry icon cannot bring up that industry's profile on the page. The economy page should also hold a profile view for every industry level.

Today the projects prefab builds the economy category with Windows.ProjectCategory("PRJ_CAT_ECONOMY", ...) from four project ids and adds it to FullscreenCategoriesToLoad. Each project id gets a UiProjectPosition carrying a ProjectView. Nothing in that category refers to the industry profiles. The page probably finds a profile by its level's type, so when an industry icon asks for its profile there is nothing to show. The gap is that the category loader never receives profile views.

Rather than make ProjectCategory aware of profiles, I'll wrap its result in Windows.WithIndustryProfiles. That keeps the project-id helper generic, and only the economy page gets the extra views. The wrapper adds one UiIndustryProfileViewSimplified per IndustryLevel.Type value. Each view is set to load itself on awake, marked as fullscreen, and keyed by type.ToString() as its ProjectId. Those keys must not clash with the PRJ_ ids. A test should check that the economy loader ends up with the four project positions plus one profile position per enum value, each with the matching IndustryLevelType.